The XuatExcel test harness always launches the exporter with the mode argument fixed at 4, so only that one output mode is ever tested. Tests should be able to choose the mode, so the other export variants get checked end to end as well.

Right now the helper in XuatExcelTests writes the rows to a dump file, replacing "|" with ChrW(131). It then runs XuatExcel.exe under mono with the dump path, the target path Tep, and a literal 4 as the last argument, and asserts a zero exit code. Because the 4 is baked into the argument string, no test can drive any other mode. I'll make the final argument come from a Flag value, appended after a space the same way the other arguments are.

The helper's signature needs a Flag parameter, and existing callers should probably pass 4 so their behaviour stays the same. Which other values the exe accepts still needs a look in the exporter itself. Flag goes in unquoted, which is fine for a plain number. New tests should pin down that each supported flag exits with 0 and writes the expected workbook content.